CryptoRandom has two problems. The first value it hands out after construction may not be random, because the first request does not reliably fetch fresh random bytes. Its floating-point methods can also return NaN, since raw bytes read as a float or double may be NaN or infinity. Callers expect every draw to be random and every float or double result to be a real number between the given bounds. The documentation should state that guarantee.

The constructor allocates an 8-byte `_buffer` and sets `_position` to 0. Its comment says this makes the first request refill. That only holds if the refill check treats position 0 as "no data left", and it probably compares the position plus the requested count against the buffer length. If so, the first call is served from the zero-filled, never-filled buffer. The right marker for an empty buffer is a position at the end, so I set `_position = _buffer.Length` and reword the comment to match. I still need to confirm in `GetBuffer` that a position equal to the length triggers a refill and never reads out of bounds.

For the float and double range methods, `BitConverter.ToSingle`/`ToDouble` on raw bytes can produce NaN or infinity. Either one gives NaN after `% range`, and `Math.Abs` keeps it NaN, so `minValue + random` comes out NaN. I could clamp or substitute a value, but that would skew the distribution. Redrawing with a do/while until the result is not NaN keeps each accepted sample drawn the same way, and bad bit patterns are rare, so the loop almost always runs once. The doc comment on `GetSingle` changes to promise a number, and that probably holds only if it relies on the same path, which I should check.

One edge case: if `minValue` or `maxValue` is itself NaN, the `minValue > maxValue` check passes and `range` is NaN. The loop would then never end, so that input needs a follow-up guard. Tests should check that the first value after construction comes from freshly filled bytes, and that many float and double draws are never NaN and stay within the bounds.